Two gameplay bugs in this mission. A respawned actor can land on a home cell that another unit already holds, so two units share a square. Also, the turn resumes after dialogs that belong to the opening sequence or the castle pan, which breaks those scripted moments.

Respawn currently writes home straight into actor.CellPosition. Its own comment admits that nearest-open-cell logic never runs, so if something is standing on home the respawned actor overlaps it. The updated comment says the actor should land on home, or on the nearest open cell if home is taken. I plan to route through actor.SetCellPosition(home.x, home.y) and rely on that setter to do the map-cell bookkeeping and the fallback. That beats calling NearestOpenCell here myself, because the setter keeps the map's cell occupancy in one place. I still need to confirm the setter really falls back when the cell is occupied.

The dialog handler ends by calling ResumeTurn on every path that does not end the mission, even on paths that have just paused the turn. While levelState is Startup2, Startup3 or AllTownsCaptured, the startup chain or the castle pan is still running, so resuming there lets play start early. I'll skip ResumeTurn in those three states and keep it everywhere else. A test should respawn onto an occupied home and check the actor ends up on a free cell. It should also check that closing a dialog in each of those three states leaves the turn paused.